In the child size fitter, an axis set to Unconstrained or MinSize does not keep its size. It creeps by the offset on every update, and MinSize never enforces its minimum. Unconstrained should leave the size as it is. MinSize should keep it, but never below minSize. The scroll variant needs the same behaviour.

Right now `Update` starts x and y from `rectTransform.sizeDelta`. Only the preferred-size branches overwrite them, and the final assignment always adds `offset` back. So on an Unconstrained or MinSize axis, every frame writes back the current size plus offset, and the rect grows without limit unless offset is zero. MinSize also has no branch of its own, so `minSize` is ignored for it.

I could skip adding the offset per axis at the end, but that would split the single final assignment into mode-dependent cases. Instead I start from `sizeDelta - offset`, so adding the offset back nets to the current size. Then I clamp MinSize the same way the PreferredMinSize branch does: `minSize` bounds the final size including offset, so the check is `x + offset.x < minSize.x` and the clamp is `minSize.x - offset.x`. The existing comment points at "line 52", which will move, so it should refer to the last line instead.

`ScrollChildSizeFitter.Calculate` has the same bug and gets the same fix, and its enum doc should describe MinSize correctly. The parts test should give the parent a starting sizeDelta of 150 by 10. It should check that Unconstrained stays at 150 by 10 and that MinSize raises only the short axis, to 150 by 20. Both fitters should be covered.